The model viewer form reads and writes the native viewer's state through hard-coded byte offsets and pointer arithmetic. It does this for the selected-model lookup, the camera drag flags and the selected-material count. The form is hard to read, easy to break if the native layout ever moves, and full of meaningless names like ptr, ptr2, num and flag. I want the form to go through the viewer's existing native entry points for this state and to use descriptive names. The visible behaviour must stay the same: loading, adding frames, LoD, tangent matrices, frame slider, camera dragging, material selection and saving.

Today almost every per-model handler, including OpenModel, U3DUpdateFrame, the inverse-tangent and LoD handlers, add-frame and enable vertex tweening, repeats the same expression. It reads a ushort at offset 65274 of pModelViewer, clamps it to 14999, multiplies by 4 and reads an int from a table at offset 56. A non-zero result means "a model is loaded". The mouse handlers poke bytes at 65284, 65285 and 65286, call GetCursorPos into offset 65316, and for the right button copy a float from 65296 to 65312. The material menu's enabled state comes from a raw ushort at 65444. Around these sit pointer temporaries named ptr, ptr2 and ptr3, and a constructor flag simply called flag.

The problem is that the form has no business knowing the native struct layout. The Module1 layer already exposes what I need. ModelViewerGetSelectedObject is already used in the same methods to feed ObjectGetFrameCount, and there are ModelViewerGetMaterialCount and the camera setters ModelViewerSetRotateCamera, ModelViewerSetPositionCamera and ModelViewerSetMoveCamera. Calling those puts the layout knowledge back where it belongs and collapses each handler to a readable condition. Keeping the raw reads and only wrapping them in a private helper in the form would still hard-code the offsets here, so I prefer the native calls.

Equivalence needs checking. I still need to confirm that ModelViewerGetSelectedObject applies the same clamp to 14999 on the slot index, and that it returns the same table entry, so null there matches the old zero test. For the camera setters, I need to confirm that each one records the cursor position and that the move-camera one also copies the float the old right-button code copied. Otherwise dragging would start from a stale point or distance. ModelViewerGetMaterialCount should read the same field as offset 65444; the texture and effect loops already use it as the selected-material count, which is reassuring. The Object* functions take an int handle, so I cast the returned pointer to int as the old code effectively passed an int.

For the frame slider I want the trackBar1.Maximum assignment to compile without the uint round-trip the old code did. So I check ObjectGetFrameCount's return type before writing frameCount - 1. The enabled test stays "more than one frame", and Value is still reset to 0 so ValueChanged redraws frame 0. enableVertextweeningToolStripMenuItem_Click still skips the loaded check, and I leave that behaviour untouched in this cleanup. SwitchModelLoadedState after the open dialog becomes the same null test.

Smaller tidying rides along. Convert.ToBoolean(1) and (0) become true and false. DisposeComponents can call Dispose directly on components, because the container is already disposable. The constructor flag becomes initialized so the comment reads naturally. ptr becomes fileName and ptr2 becomes password everywhere, including the save, screenshot, texture and effect paths. The null checks and delete_array ordering stay as they are: SaveFile still releases both without checking, and the add-frame path still frees password before fileName.

A test should pin down the observable behaviour rather than the internals. After opening a model with several frames, the slider is enabled with Maximum equal to the frame count minus one. With a single frame it is disabled with Maximum 0. Cancelling the open dialog leaves the menus matching the currently loaded state. Left, middle and right drags in camera mode start and stop rotate, position and move without a jump on the first movement. In selection mode, the edit-materials menu enables after a left-click selection and disables after a right-click clear.